On the LED settings page, picking an effect for a region that is an RGB matrix is supposed to load that region's custom colours into the colour editor. Today the region-type check uses an enum value that no longer matches what the keyboard device layer reports, so the custom colours are never loaded. The colour picker callbacks also use a delegate type that no longer fits the picker. Both should work with the current device and picker definitions.

When an effect is chosen, the page stores it on the region's ProfileLedParam and calls SetLedRegionPageController. After that it compares the region's LedType byte against LedType.E_LED_TYPE_RGB_MULTI_COLOR. Only if that matches does it fill _obscCustomColor from ColorList and reset _currentColorId to 0. The region types now come from TgKeyboard.DeviceDefineLedType, so I will compare against DEVICE_LED_TYPE_RGB_MATRIX_LED instead. I still need to check that its byte value is what the device actually reports for matrix regions. Regions of other types should still skip the colour reload.

The PageColorPicker constructor is changing at the same time in another file, so the two casts on the lambdas change from PickColorChangedEvent to Action<Color>. The lambdas stay as they are. The first one previews the colour on _currenCustomButton if that button is not null. The second sets CurrentColor and calls ColorChanged with ColorChangeCause.PickColor. A test should confirm that choosing an effect on a matrix region fills the custom colour list from ColorList, and that committing a pick saves the colour to the device.